The reset routine in BatsmanPlayTheStroke is hard to read. It declares throwaway locals for the meter inset's y value, the arrow's Euler angles and the renderer's enabled flag. Each one is used exactly once, a few lines further down, in a property write. A reader has to track three names that carry no meaning beyond their literal values. I want the method tidied so that each value appears right where it is applied. Behaviour must stay exactly the same: the same meter position, the same arrow rotation, and the arrow hidden.

Today the reset code hides the power bar textures and then moves the meter's pixelInset to a fixed y. It resets Powerbar_Bat_Level to 0, looks up BattingArrow by name, sets its rotation's eulerAngles and disables its renderer. The inset, rotation and renderer writes go through RuntimeServices.SetProperty and then UnityRuntimeServices.PropagateValueTypeChanges to push the modified copy back. The literal values live in locals with unhelpful names (x, vector, value), declared a few lines before the write that uses them and never referenced again.

The fix is to inline each literal into its SetProperty call and drop the locals: 91.92003f for the inset y, a new Vector3(90f, -180f, 0f) for the Euler angles, and false for the renderer's enabled flag. I considered promoting them to named fields or constants, which would also explain intent. But these values appear to be specific to this reset. A field would widen the class surface and add nothing a comment can't say. The neighbouring lines already pass false inline for the textures' enabled property, so inlining also matches the local style.

Edge cases to watch. The Vector3 is a value type and is boxed when passed to SetProperty as an object. Constructing it inline boxes the same value the local did, so nothing changes there. The float literal keeps its f suffix, so it stays a float rather than becoming a double. That matters because the dynamic setter may be strict about the type it receives. The false literal boxes to the same bool. The write-back calls, the GameObject.Find lookup and the existing comments stay untouched. The reset still requires a BattingArrow object in the scene.

No other file needs to change. These locals are method-scoped, so nothing else can reference them. A test, if one is written, should pin down the state after the reset runs. The meter's pixelInset.y should equal 91.92003. The arrow's rotation should correspond to Euler angles (90, -180, 0). The arrow's renderer should be disabled, and Powerbar_Bat_Level should be 0.